Across the CN central services code, several local variables have vague or misleading names. In the correspondence data access, the select statement is called temp and the row count from the update check is called SelectCount, which reads like a method. I'd like them renamed so they describe what they hold. Behaviour must not change, and this is meant as a readability cleanup only.

The correspondence lookup by module technical key builds a SelectStatement from the MDKEYVAL predicate, using an apostrophe-escaped and wrapped key. It holds that statement in a local called temp and passes it to session.RetrieveObjectList. The name says nothing about what it holds. Further down, the update path counts matching CNCORRES rows with SelectCountEx into a local named SelectCount, then throws a UniformException when the count is not 1. That name shares Pascal casing with the method that fills it, so it reads like a call rather than a value. I'll rename them to selectStmt and iRowCount. That keeps the surrounding style, since myCountStatement and session are already descriptive locals here.

This is a pure rename with no change to the SQL, the predicate, the comparison or the exception message, so behaviour is identical. I only need every use of each local to follow the rename, which here is the RetrieveObjectList argument and the != 1 check. The same cleanup is going on in sibling CN files, such as clearer names in the application log, officer and initial-value helpers. Existing tests should pass unchanged, so nothing new needs pinning beyond a successful build.